When the SAP import has object ids but no view ids, only one retrieve request goes out instead of one per object id. Also, any HR-OCI version other than 0, 1 or 2 falls back to the 4.6 request text. Every object id should be queried, and unknown versions should default to the 6.0 text.

The loop count currently depends on the wrong variable. `numIterations` is 1 whenever `numViewIds` is 0, so a list of object ids with no view ids yields a single query. With view ids but no object ids it becomes `numObIds`, which is 0, so nothing is sent at all. The count should follow `numObIds` and fall back to one pass with null ids only when there are no object ids. The view id lookup is already guarded by `numViewIds > 0`. Still, I need to check what happens when there are some view ids but fewer than object ids, since `arrViewId[i]` would then run past the end of the array. The comment above the loop talks about view ids and probably needs rewording too.

For the message, I want the 6.0 text (`IDS_HR_OCI_60`) to be the default and the 4.6 text (`IDS_HR_OCI_46`) only when `hroci_version == 0`. Versions 0, 1 and 2 keep the same result as today, so only unrecognised values change. Tests should cover three things: N object ids with zero view ids gives N queries, zero object ids gives exactly one query, and a version value such as 3 selects the 6.0 string.